When a new job is saved with its goods and balance (fee) rows in one call, the new job ID is handed back to the job and its goods. The balance rows entered alongside it also need to end up under that job. The job-balance view, filtered by direction, should list exactly those fees for the new job. Otherwise income and payout figures for freshly created jobs go missing from reports.

The existing by-ref save test builds an empty CJob, one CJobGoods row and an empty CJobBalance set. It then checks only two things: the job gets a non-empty CJobID, and the goods row carries that same ID back. Nothing exercises balance rows. So I can't tell whether they receive the generated key, or whether VJobBalance joins them back to the job. A job saved with fees could quietly lose them from the view, probably because the balance rows keep a null CJobID or the view's join drops them. The supporting save or view code may need adjusting, and that still needs a look.

I'll extend the test rather than add a separate one, since the same save call is the subject. I add three balance rows with null keys: Income 300, Payout 200 and Income 50, each with fee type "OF" and currency "RMB". After saving, I query VJobBalance with BalanceDirectionID = 'Income' and keep only the rows whose CJobID equals the returned jobID. Filtering on jobID keeps the test independent of other data in the table. The direction filter checks that the Payout row is excluded. I assert the exact sequence 300 then 50, so the view must return rows in insertion order. If that proves unstable, the view's ordering has to be settled, not the assertion loosened.